The shared script that finishes level 1 with every life, which the test helper provides, stops waiting too early. Tests that go on from there by tapping "next" into level 2 cannot rely on the finished-level state being ready. The script should leave the game fully settled so follow-on level tests run reliably.

Today FinishLevel1 taps through the level and ends with "wait 3" after the last wood tap. The new level tests start from this script and then run "tap next". They rely on the nuke crates having settled on their platforms and on the finish being registered so the next button can be tapped. Three seconds is probably too short for that sequence to complete. Rather than padding every caller with its own extra wait, I lengthen the shared script's last wait to 4.5 seconds so all users start from the same settled point. The cost is that any test reading printed output after the script may now see more of it. I need to check the existing callers for assertions that depend on exact timing.

The Count helper is the only thing in this class that uses System.Linq. The new test classes check printed text with Assert.Contains, and MenuTests brings in its own Linq. So I drop Count and the using, but first I confirm nothing else still calls Game.Count. A test should pin down that after FinishLevel1, tapping next loads level 2 with lives and score carried over as expected.